Local variable names across the world-map and settlement UI code simply echo their type with a lowercase prefix, such as vSMsgBoxBattlePirateInfo. These are hard to read and review. The code should use short, descriptive names instead, with behavior left exactly as it is.

In VSWorldMapPirate.ShowMsgBox, the result of VSMsgBoxBattlePirateInfo.ShowSubWindow() goes into a local named vSMsgBoxBattlePirateInfo. That local is then used to register an ExitAll callback, which calls LobbyPageManager.CurPage.OnSubWindowClose() and clears clickDisable. The name only repeats the type in an awkward casing, so I'm renaming it to msgBox. The same cleanup is happening in VSWorldMapMain, where vSDialogStage becomes dialogStage and cibaModalDialog becomes dialog, and in VSSettlementPanel, where cibaNetButton becomes netButton.

This is a pure rename. The method calls, the callback body and the control flow stay identical, and the new name is local, so it cannot clash with anything outside the method. I'm choosing msgBox over something longer because the type is already stated on the declaration line. No new tests are needed; building the project, and probably opening the pirate info box once to confirm it still closes and re-enables clicks, is enough.